Our arena test scene has no way to check Vermin's Revenge when the dig is left to run out. After the dig, the player should come up once, at the spot where she dug. The emerge shock wave should hit each nearby enemy once. A test needs to reach the emerge marker and have its shock wave actually do damage.

Right now ArenaScene builds the "EmergeMarker" prefab as a local VerminEmergeMove inside the arena setup. A test can't get at it, so a test can't point the dig's ExitStrategy at it. The marker also has no DamagePayload and no trigger, so its shock wave can't touch enemies at all. I'll keep the marker in a public `emerge` field. I'll give it a DamagePayload and a 12-unit Detector that routes to OnEnemyEnter/OnEnemyExit, the same way the scene already wires other triggers, instead of building a separate shock-wave object.

In VerminAttackMove.CompletedMove, the exit strategy is pooled before base.CompletedMove runs. That probably lets the emerge start before the dig has really finished. I'll move the spawn to after the base call so the order comes out as dig, then emerge.

The new test should pin down three things. Only VerminAttackMove and VerminEmergeMove start. The player stays within 0.1 of the spot where she dug. Both StrongHorns end at the same health, which shows each was hurt once and not repeatedly while inside the trigger. There should also be no exceptions.